Several identifiers in the game scripts are misspelled or unreadable: the ranking-mode flag is called `isrunking`, and there are names like `userPaly`, `aluoMaterial`, `cjian`, `uiBool`, `styknum`, `shuziObject` and `speel`. They should be renamed to clear English names with no change in behaviour, and the tests should keep passing.

The static flag `ApplicationScript.isrunking` is set when the main menu should open in ranking mode. `RankingGameScript` sets it to true before loading "start". `SettingMainControllerScript` reads it to show `rankingUI` and submit the score, and clears it when Escape is pressed in the ranking panel. The game tests reset it in the constructor and assert on it after Escape. The name is a misspelling of "ranking", and the comment above the field already says so. I'm renaming it to `isranking` rather than adding an alias, because a second name for the same state would only spread the confusion.

Every reference has to move together, or the build breaks. That means the declaration, both writers, the reader, the test setup, and the test that sets the flag and then asserts it is false after Escape. In the test file only the identifier changes. The test still has to show that Escape leaves ranking mode, clears the flag, empties the rows, and that a second Escape quits. The other renames are private or local: `userPlay`, `selfMaterial`, `numCreated`, `gameoverCreated`, and `number`/`digitObject`/`spacing`/`digit` in `createNumObject`. They don't touch the tests, but I still need to check that no scene or prefab refers to the renamed names.